The book view's toolbar offers no way to pick a book and jump straight to one of its chapters. Readers have to reach the book some other way, which is slow when several books are installed. Add an "open book" entry to the toolbar's group for opening new views. It should list every book that is available, and each book should list its chapters. Choosing a chapter opens that book at that chapter in a new document. The list must be current whenever it is opened, so that a book imported during the session shows up without restarting.

Right now the group that holds the button for a new document view, wired to DocumentNewView_Click, contains only plain buttons. None of them leads to a particular book or chapter. A CommandToolItem takes its control from DynamicButtonDescription, and ToolButtonDefinition has a ReadyCreatedControl property. That lets me put a WPF Menu holding a single top-level MenuItem into the strip instead of a button. The header comes from a new resource string, ButtonHeaderOpenBook, which I am adding to the Properties resources. Its value also has to go into the resx.

I could build the book and chapter items once, when the strip is created. That would go stale as soon as someone imports a book. Instead I fill the menu lazily in SubmenuOpened, calling BookInfo.FindAvailableBooks each time, clearing the items and rebuilding them. A MenuItem with no children does not open as a submenu, so I seed it with one empty string item so the first open fires. The first rebuild throws that placeholder away. If FindAvailableBooks returns nothing, the menu ends up empty after its first open. That is probably acceptable, but it needs a check.

SubmenuOpened is a routed event that bubbles. When a book's own submenu opens, the event also reaches the handler on the top item. Without a guard, the handler would clear the very submenu the user is moving into. So I return early unless e.OriginalSource is the books menu itself. Each chapter item carries a BookLocation built from the book's ShortName and the chapter index in its Tag. The click handler sends MessengerOpenDocument.Open with an OpenBookDocumentEventArgs, using DocumentType.BookReference, the readable location as the title, ModuleName and ModuleImage. I still need to confirm that passing null for the last two arguments is accepted by whoever handles the open message.

A test should check three things. Opening the menu lists every book from FindAvailableBooks, each with one item per chapter in order. Opening a book's submenu does not rebuild the top level. Clicking a chapter sends an open request whose BookLocation has the right short name and zero-based chapter index.